When the host reads commands typed or piped in, game time keeps advancing while it waits for the next line. The same script therefore gives different results depending on how fast it is entered. Game time should advance only through commands and explicit `wait`s, so scripts replay identically.

Today the loop in HostProgram polls `lines` without blocking. When `waitLeft` is used up and no line is ready, it still calls `EngineHost.Frame(dt)` and sleeps, so every idle iteration moves the game forward. How many frames pass between two commands depends on typing speed or pipe timing, not on the script. I want the loop to block on `lines.TryTake` with `Timeout.Infinite` whenever no wait is pending. Then a frame happens only after a command runs, or while `waitLeft` counts down. With an infinite timeout, `TryTake` returns false only once the collection is completed and empty. That lets me fold the old `IsCompleted` check and a false result from `Commands.Run` into a single exit condition. Adding a short timeout would not fix the problem, because idle frames would still be timing-dependent.

One edge case needs a look. While the loop is blocked waiting for input, `EngineHost.QuitRequested` is not re-checked until the next line arrives or input ends. A test should feed the same script with different delays between lines and check that the frame count and final state are identical. It should also check that the host exits cleanly at end of input.